The head-on crash test ends once the crash is recorded and time has stopped, so nothing checks what the player can do next. The game-over modal should offer a restart button when the level has no save, and a load-last-save button once one exists, never both. Clicking the offered button must really start a new game of prague or load that save. This matters because a wrongly wired or hidden button leaves the player stuck on the game-over screen. The test should cover both cases end to end through the buttons themselves.

Today HeadOnTrainsCrashAndEndTheGame does all its work inline. It starts a new game and checks that signalling safety is off. It accepts one train at Dejvice bound for Bubny and one at Bubny bound for Dejvice, and turns the 43:32 junction towards 47:32 if it isn't already. It subscribes to TrainCrashed, clears the west signal, runs time at 25, waits for the west train to move, then clears 31:32. It asserts that the crash names both reporting numbers and that time stopped, checks the TrainCrash achievement, and calls NewGame. It never touches the game-over modal. The modal's two branches, restart versus load-last-save, go untested, and so does the clicking.

I want to run the crash twice, once with no save and once after a save, so I am moving the crash sequence into a private Crash(bool keepSaves) helper. The difficulty is that "no save" is hard to reach: the game autosaves a game it replaces and at each cycle, so prague almost always has saves. For the no-save case the helper deletes every prague save through StorageController.DeleteSave. It does this just before clearing the second signal, after the west train is already moving. That keeps the gap to the crash short, so a fresh autosave is unlikely to land in between. With keepSaves true the filter matches nothing and the saves stay.

The modal checks go into ClickGameOver(shown, hidden). It waits up to 600 frames for a GameOverModal that reports IsShown. It reads both buttons by field name and asserts the expected one is active and the other inactive. I press the button with OnPointerClick(null) instead of calling RestartClicked or LoadLastSaveClicked directly, because the wiring between the button and the modal is exactly what could break. Reading private fields means MenuTests.Get has to become internal. In the built player, the launcher setup must also hook the modal's restartButton and loadLastSaveButton to those two methods, the way it does for GenericModal's buttons. Otherwise the click does nothing there.

To show that a click did something, I wait for GameController.Loaded to go false, up to 600 frames, then true again, up to 3000. A game that simply stays loaded would pass a check for Loaded alone. After the restart I assert three things: time is no longer stopped, the current level's uuid is prague, and no train is on board, so this is a fresh game and not the crashed one.

For the second round I call GameFixture.StartLevel and SaveGame("before the crash"), then wait up to 600 frames for Saving to clear, so the save exists before the crash. Then I crash with keepSaves true, expect loadLastSaveButton shown and restartButton hidden, click, and assert that LoadedSave.LevelUuid is prague. The test still finishes with NewGame so later tests start from a clean state.

Because a failure here would be hard to read from an assertion alone, I am also printing, for now, whether each button is active, the saves' file names, the button's state and interactability, and Loaded after the click. That shows whether a failure comes from a hidden button, a dead click or a missing save. What the test pins down is this: the right one of the two buttons is visible for each save state, pressing it like a pointer does reloads the game, and each load lands on prague.